Several menu and tournament buttons flip their icon 180° while pressed and are supposed to snap back upright on release, move-off, or release-off. TournamentScreen also resets two icons in Awake. All of these resets currently assign an all-zero quaternion, which is not a valid rotation. Icons should reliably return to their normal upright orientation on every screen that uses this feedback.

In TournamentScreen, Awake resets the first child of CreateUserRWbtn and FBLoginBtn with new Quaternion(0, 0, 0, 0). The pointer handlers do the same on RELEASE, MOVE_OFF and RELEASE_OFF. A quaternion with all four components zero has no length, so it does not describe any orientation. Whatever Unity makes of it is probably engine-dependent and not guaranteed to be the upright pose. The intended "no rotation" value is the unit quaternion (0, 0, 0, 1), and Unity exposes that as Quaternion.identity. I'll use that constant rather than writing the four numbers by hand, because it states the intent and can't be mistyped back into the zero form.

The same zero-quaternion reset appears in TournamentCreateUserPass, both in the CreateBtn handler and at the end of the rotate coroutine. MenuButtons repeats it for codeBtn, forumBtn, accountButton and the generic button handler, so all of those sites should change together. The pressed state, new Quaternion(0, 0, 1, 0), is a valid unit quaternion for 180° about z, and I'm leaving it as it is. A test should press and then release each button and assert that the icon's rotation equals Quaternion.identity. It should also check the rotation right after Awake and after the coroutine's 0.25-second wait.